The SQLite status and batch update code wraps almost every resource lookup in a (string) cast, and every ExecuteReader result in a (SQLiteDataReader) cast, even though neither cast changes anything. The noise makes the long string.Format calls that build SQL hard to read and review, and it hides where a cast actually matters. I want these redundant casts gone across the library's database and PowerShell helpers. Every statement, log message and comparison must behave exactly as before. This is readability cleanup only, with no change in what gets written to the database or logged.

Right now each resource string used here passes through a cast before use. That covers the domain status update, the per-mailbox status update with its four SAM/display-name variants, the batch status refresh and the mailbox count update. The readers from sqlMBXCmd and sqlSelectCmd are also cast to SQLiteDataReader. I expect SQLiteCommand.ExecuteReader to already be typed as SQLiteDataReader, so that cast should be a no-op, but I'll confirm it against the SQLite library the project references. Removing the cast changes nothing about how dr.Read() or the later column reads behave. That includes the existing pattern where a missing row makes a column read throw and the catch returns false with lastError set.

The string casts are the part to check before I touch anything. Dropping them is purely cosmetic only if GetString, and GetResourceString in the sibling files, are declared to return string. If either returned object, string.Format would stop compiling, because its first parameter has to be a string. More quietly, the comparison moveStatusDetail.ToLower() == GetString(31108) would become a reference comparison. C# would only warn, and the "treat this detail as empty" branch would effectively never fire. So I need to check GetString's declared return type first, and I won't rely on the compiler catching everything. If it already returns string, this is safe to do mechanically.

A related subtlety is overload resolution. LogStatus(GetString(3292)) and the LogObj.Log and WriteLog calls pick an overload by static type. If any of them had both object and string overloads, the choice could shift only if the argument's static type changed. With a string return type it doesn't, but the overloads of LogStatus and the logging helpers still need a quick look.

I'm doing this as a sweep across the related files rather than just this one, so the codebase reads consistently. I'm deliberately leaving the remaining casts on helpers like GetTargetExchangeAdmin and ToSecureString. Those may return object, and they should only go after the same check. Taking them out blindly is exactly the mistake the 31108 comparison shows can slip through. I'm also not restructuring the string.Format-built SQL or the EscapeSqlText calls. Changing how statements are built is a separate concern, and mixing it in would make this review harder.

The edge cases are the ones the comments already describe, and none of them should move. The null check on moveStatusDetail still comes before ToLower. Only "" counts as empty for szSAMaccount and szDisplayName. Argument order in each Format call still has to match its resource statement. The batch update still runs only after the batch row is written. Since I'm touching each of those lines, I'll keep the arguments byte-for-byte identical and only strip the cast prefix.

For verification, the build should produce no new warnings, especially none about possible unintended reference comparison. A test should pin the moveStatusDetail handling: null, "", and a value that lower-cases to GetString(31108) should all store an empty detail, while other values get the formatted detail. I'd also check that the mailbox status update picks the right statement for each empty/non-empty combination of SAM account and display name. Finally, an unknown mailbox or batch should still yield false with lastError populated.